When a branch is merged into a workspace and the only filesystem-protection change in that merge touches an item the workspace does not have loaded, the merge result is lost once it is checked in. Merging the same branch again is then calculated as still needed, when it should report that the branch is already merged and connected. Merges like this should be recorded as merged so that users are not asked to merge the same changes again.

In the merge code that applies filesystem protections, the code walks the differences and collects the paths of loaded items it can apply. Items that are not loaded are discarded from the path list. When `paths.Count == 0` it returns a new empty list of `DiffChanged`. Its own comment says that the discarded items are then missing from the saved differences too. So when every protection change is on an unloaded item, nothing is recorded as handled. The follow-up check-in then probably does not register the merge as complete, and recalculating it gives a status other than already connected.

My fix is to return `appliedDifferences` in that early-exit case. It carries the discarded items, so they are still saved as handled, and the comment has to change to say so. I could also skip the early return and let the path-based application run with an empty array. But returning early avoids pointless work on no paths, and the only missing piece is which list comes back. I still need to check that `appliedDifferences` really holds the discarded diffs at that point, and that callers accept a non-empty result even though no file on disk was touched.

The test should build a task branch with a real content change and merge it into /main. I then add to `FSProtectionsToApply` an extra protection diff on an item id and path that are not loaded. After processing the merge and checking it in, a fresh calculation must report `MergeNotNeededAlreadyConnected`.